If a story is requested while another story is still playing in the dialogue box, a second playback runs over the same line queue at the same time. Lines get skipped or shown out of order. The new story's lines should simply follow the current ones, one per tap, and play should resume only at the end.

Right now `Show` activates the box, appends every `storyData_list` entry whose tag matches to `textBuffer_list`, and always calls `StartCoroutine(TextBuffer())`. The old comment says so directly: calling Show again adds to the same queue and starts another coroutine. So two `TextBuffer` loops end up reading and consuming one shared list. Each tap can move both of them forward, which drops or interleaves lines and probably upsets the game-state switch when the story ends.

The fix is to check, before activating the box, whether a dialogue is already in progress. I treat it as running when the object is active in the hierarchy and the queue is non-empty. The new lines are still appended either way. A fresh coroutine starts only when nothing is running. I still need to confirm that `TextBuffer` removes lines as it goes and re-reads `Count` on each loop, so that appended lines actually get played. `ShowForItem` may need a look for the same issue. The test should request an item story while the stage intro is still playing and check that every line comes out in order, one per tap, with the game in the Story state throughout and back in Play at the end.